Several test methods in the model tests carry short prefixes such as J1_ and J2_ in their names, and tests elsewhere carry the same kind of prefix (J10_, J18_, and so on). These tags are unclear to anyone reading the suite or its output, and they add noise to names that already say what is being checked. The test names should describe only the behaviour under test, so that failures read plainly and the tags do not need to be kept up to date as the suite changes.

Today ModelTests has methods like J1_BridgeAndHeaderRoundTrip, J1_ProfileAndHeaderRoundTrip, J1_ReplayAndHeaderRoundTrip, J1_EnumsKeepTheirWireNumberAtRootAndInAField and J2_PlayerPrefsProfileAndHeaderRoundTrip. Each name after the underscore already describes the check fully. The prefix adds nothing a reader can act on, and its meaning is unclear from the code. The same pattern runs through the replay and video sharing tests, where some names even stack two tags (J10_J14_), and through a summary comment in the Windows sharer test that opens with "J11 and J12:".

The plain fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renaming to something new or grouping the tests by trait or category. Nothing in the code depends on the tags, so a trait would only move the same unclear label somewhere else. The method bodies and attributes stay the same, [Fact] included, so what each test checks does not change.

The only risk is a collision. Within one class, two methods could end up with the same name once the prefix is gone. In ModelTests the remaining names are all distinct. The other test classes still need a check as I edit them. Since xUnit finds tests by reflection, probably nothing refers to these methods by name, though any filter or script that matches on a J-prefix would stop matching and is worth a search. No new test is needed. The suite should just build and run the same set of tests under the shorter names.